Mail rules can be triggered in several ways, but there is no "after I visit a folder and leave it" trigger that works end to end. A user wants, for example, messages matching a subject to be marked read only after they have opened that folder and then moved to another one, and not while they are still looking at it. The rule engine needs to learn which folder is on screen, and the behaviour needs a regression test.

The workspace keeps `FolderPath` as a plain auto-property, so the manager and its rule engine never learn which folder the user is looking at. A rule with the `AfterVisitAndLeave` trigger therefore has nothing to react to. The simplest fix is a private `_folderPath` backing field, with a setter that calls `_manager?.ObserveDisplayedFolder(_selected, value)` on every change. Every path that changes the displayed folder then reports to the manager, and nothing is missed the way it could be with separate calls at each navigation site. `_manager` may be null, so the call needs a null guard. `_selected` may also be null, and what `ObserveDisplayedFolder` does with a null mailbox or a null folder still needs a look on the manager side. Also to check: the setter ignores the returned task, and that fire-and-forget use has to be acceptable.

The test should pin down the timing. Entering the folder alone must not fire the rule: after a pass where `RuleEngineStatus` reports "Rules are up to date.", `RuleActivityAsync` must be empty. Switching to INBOX must then produce one activity with outcome "Completed", 1 of 1. On the server, "visit1" must carry the Seen flag and "visit0" must not, which shows that the `SubjectContains` filter limits the action. I seed two messages and find "visit1" first, so the rule has cached mail to act on.